The XML element-info helper used for building element context exposes its accessors under short, unclear names that say nothing about what they read or write. Code that collects elements from the AST, collects them from a token scan, and merges the two is very hard to follow and review because every call hides its meaning. I want those accessors to have names that say what they do: the AST node, the name range, the attribute list, the namespace declarations and the end-tag range. Behaviour must stay exactly the same. This is a readability change, not a fix.

This file builds lists of element info objects in two ways. One way walks AST Element nodes: for each one it records the node, a name range that starts one character past the element's start offset, the trimmed name, the attribute names with any xmlns declarations, and the end-tag range when both of its offsets exist. The other way walks tokens backward with a reader and builds a partial entry. The two lists are then merged. Every one of these steps goes through XmlElementInfo accessors with names like Dp, XP, NIk, SI8, jIG, pF, rIy, Dz and jIN. The class already has doc comments that explain each one, but a reader of this file has to keep switching over to the class to learn what a call means.

The names themselves are the only problem. Nothing about the data or the logic is wrong. I will rename each accessor to match its doc comment: GetAstNode and SetAstNode, GetNameRange and SetNameRange, SetName, GetAttributes, GetNamespaceDeclarations, GetEndTagRange and SetEndTagRange. Then I will update every call in this file. The comments in this file already describe the logic in those terms, so after the rename the code and the comments will say the same thing.

The class keeps private fields behind paired get and set methods, so C# properties are an obvious alternative. I am keeping methods anyway. With methods, each call keeps its current shape and the rename stays mechanical and easy to check. Properties would also fit SetName badly. Its doc comment says the trimmed name is taken but not kept, because the name range already holds the same text, and its body is empty. A write-only property with a setter that does nothing would be odder than a method that plainly ignores its argument. I am leaving its behaviour alone, and the AST path still calls it.

A few details have to survive the rename exactly. The namespace handling still sends names that carry the prefix to the key after the first six characters, and sends every other xmlns-style name to the empty key. The ResourceStrings.AyI(334) lookup that makes that decision stays as it is. Its name is unclear, but renaming it is outside this change. The end-tag range stays nullable through GetEndTagRange and SetEndTagRange, because the merge copies it from AST entries that may have no end tag. In the merge, the overlap search still compares GetNameRange().StartOffset against the first tokenizer entry after translating that entry into the AST snapshot.

The other callers have to change in the same step. The XmlElementInfo class itself gets the new method names. The element context implementation reads the namespace declarations, the name range, the end-tag range and the attributes, so it needs updating too. There may be other users of the old names elsewhere in the project, and I still need to search for them. The compiler will report any call I miss, since the old names will no longer exist.

No new behaviour needs a test, but existing tests should pin down that nothing moved. Those tests should check that an AST element's name range begins one past its start offset and spans the untrimmed name length. They should check that xmlns and prefixed xmlns attributes land under the right keys, and that merged tokenizer entries take the AST node and end-tag range of the overlapping AST entries. They should also check that a reader-built entry with no name token gets an empty name range at the end of the stopping token.